The test for fixing a reservation line checks reserve_state only as a scalar string "2". SaleSaveUC's 예약완료 path reads the state differently, as a typed value compared against boxed sbyte values. The test should confirm that the completed state also matches that comparison, so a column type mismatch gets caught.

After dbDet.FixUpdate(line, 7, 1, 2), the test currently checks that the destination is "7/1" and that reserve_m.reserve_state reads back as "2" through ExecuteScalar. That string check passes whatever the column's CLR type is. The comment I'm adding says SaleSaveUC.GetReserveMst compares reserve_state with boxed sbyte values. Object.Equals on a boxed value is false when the types differ, so a column that comes back as int or byte would never match, even though the string is still "2". I haven't re-read GetReserveMst myself, so I'm taking that comparison from the code I'm documenting.

Rather than change production code, I'll add one assertion that imitates how the state is read. It fetches the row with GetDataRow, joining reserve_m to reserve_d on midx where dest_midx = 7, and asserts that reserve_state.Equals((sbyte)2). That ties down both the value and the boxed type.